The version-lookup code in the auto-update setup package is hard to read. Every place that builds the available DSET, Lasso or OME version repeats a long property chain four times, each wrapped in an explicit cast to the parser's version type through a namespace alias. Each result then goes into a throwaway local before reaching `_softwareVersionAvailable`. The download helper has the same pattern with its status value. Please tidy this so each version array is built directly and readably, with no redundant casts or aliases. Behaviour, logging and the values compared must stay exactly the same.

Today the class fills `_softwareVersionAvailable` in five places. For DSET it reads `DependsOnProducts[1].Versions[0]`, for Lasso `DependsOnProducts[2].Versions[0]`, and for OME it loops over `SupportedVersions`. Each time it builds a string array of MajorVersion, MinorVersion, BuildNumber and Revision. Every one of those four reads is wrapped in `((Model.Version)...)`, and `Model` is a using-alias for `Torritix.Services.PHome.AutoUpdateParser.Model`. The array goes into a local such as `dsetAvailVersion`, `lassoAvailVersion` or `omeAvailVersion`, which is then copied into the field. The indentation of these blocks is also uneven.

The casts look redundant. The file already imports the `AutoUpdateParser.Model` namespace directly, and the casts target that namespace's `Version` type. So `Versions[0]` and the `SupportedVersions` elements are probably already typed as that model's `Version` class. That needs a quick check: if either collection were typed as a base class or `object`, dropping the cast would stop compiling rather than change behaviour. The alias probably exists only so the cast can name `Version` without clashing with `System.Version`. Once no code names the type, the alias has no purpose and can go, and nothing else in the file should need it. I'll confirm that by building after removing it.

I considered pulling the repeated chain into a local variable, or a small helper that turns a version object into a four-element array. That would read better still, but it adds a new member and spreads the change. The smaller step is to drop the casts and assign the array literal directly to `_softwareVersionAvailable`. It gives the same values in the same order with the same indexing. For the same reason I'll make `DownloadSoftware`, or whichever method wraps `downLoader.DownLoad`, return the call's result directly instead of storing it in a `WebExceptionStatus` local first.

On edge cases, behaviour should not move at all. The indices stay `DependsOnProducts[1]` for DSET and `[2]` for Lasso, always `Versions[0]`. A missing element still throws the same out-of-range or null exception inside the existing try blocks. If the static type already matches, the cast was an identity conversion and never threw on its own, so removing it loses no failure mode. The `if (_softwareVersionAvailable == null)` guards in the two download paths stay as they are. The unconditional overwrite in the two comparison methods and in the OME `foreach` also stays. Logging strings and the `VerifyVersion.isHigherVersion` calls are untouched.

Nothing outside the file should need changes, as long as no other code relies on the `Model` alias. A using-alias is local to the file, so that should hold. I'll also re-indent the touched blocks to match the surrounding code while I'm in there.

For tests, I'd build a parsed bundle whose `DependsOnProducts[1]` and `[2]` carry distinct, known version parts. I'd then assert that the DSET and Lasso comparison paths set `_softwareVersionAvailable` to exactly Major, Minor, Build, Revision in that order, and return the same `isHigherVersion` result as before. For OME, a bundle with several `SupportedVersions` should still find the matching version and set `versionSupported`. The download wrapper should pass through whatever `WebExceptionStatus` the download manager returns.